In RoundContenderReport, ToString and the unpacking method use local names such as enumerator, enumerator2, enumerator3, current, current2, current3, num, num2, num3, item and item2. These names say nothing about what each variable holds. Readers have to trace back to each assignment to tell the action-report count from the unit-report count, or one list's enumerator from another's. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: the same output text, the same read order from the stream, and the same handling of the enumerators.

ToString builds a header line with the ContenderGUID and then walks three lists by hand: instructions, roundContenderActionReports and roundUnitReports. For each list it takes a List enumerator, loops on MoveNext inside a try, appends each element, and disposes the enumerator in a finally. Instructions are formatted with an eight-space indent and a trailing newline. Action reports and unit reports are appended through their own ToString. The unpacking method reads the ContenderGUID as a UInt64. It then reads an Int32 count of action reports and builds each one with a -1 placeholder before calling Unpack. Next it reads an Int32 count of unit reports, each built with GameEntityGUID.Zero and -1 before Unpack. Finally it reads a third Int32 count that drives the instruction loop.

The problem is only readability. Names like num2 and enumerator3 carry no meaning, so telling which count belongs to which collection means counting reads in order. That is fragile when someone edits the serialization order later.

I am going to rename in place: instructionEnumerator, actionReportEnumerator and unitReportEnumerator for the enumerators; instruction, actionReport and unitReport for the current elements; actionReportCount, unitReportCount and instructionCount for the counts; and actionReport and unitReport for the newly built items. The code's shape suggests a cleaner option: swap the try/finally enumerator pattern for foreach loops and maybe use a StringBuilder. I am deliberately not doing that here. Foreach over a List produces the same struct-enumerator pattern, but folding a structural change into a rename makes the change harder to review as behaviour-neutral. The string concatenation stays as it is for the same reason. The loop indices i, j and k are conventional, so I leave them alone. The existing comments about the placeholder -1 and about type names coming from the stream stay where they are.

There is one scoping point to check. In the unpacking method, actionReport and unitReport are declared inside separate for-loop bodies. In ToString they are declared inside separate while bodies. C# forbids a local that shadows one in an enclosing scope, but sibling scopes may reuse a name, so these do not conflict. I also need to confirm that none of the new names clash with fields or with locals further down in the instruction loop, which I am not touching. If a later part of that loop uses a name like instruction, the compiler will flag it and I will adjust.

Nothing outside these two methods depends on local names, and no other file needs to change. Serialization order, the Int32 reads and the Dispose calls stay identical, so the binary format is unaffected.

For testing, a round-trip test is enough to pin this down. Pack a RoundContenderReport with a known GUID, a couple of action reports, unit reports and instructions, then unpack it and check that the counts and contents match. Alongside that, compare ToString output against a fixed expected string covering the header and the instruction indentation, so any accidental reordering would show up.